The code that sets up the two local SQLite databases is hard to read because its names do not match what they do. The folder and file constants for the database are named after PNG remote storage. The message logged when a database is made from a template is named after an IoT address. The connection prefix is spelled "SqlLite". The two lazy holders have names that say nothing about which database they hold. I want clear, accurate names throughout, with behaviour unchanged: same paths, same log text, same connection strings, and the same public accessors for callers.

Today ProConfig holds two lazily built IFreeSql instances. One, behind EVRIVOData, points at a database under Basis.BaseDir in the folder ConstAddinMacro.PngRemoteFolder, with file name PngDBName. The other, behind EVRIVOCstmConfig, sits in the same folder under ConstDataPro.EVRIVOMngDBName. Each checks whether its file exists. If it does not, it logs DbCreatedLog together with DbGlidIotAddress, creates the folder if needed, and writes an embedded template from Resource into the file. It then builds a FreeSql Sqlite connection using SqlLitePrefix plus the path. The behaviour is fine. The names are the problem. The fields are called _holder and _smmcstm. The constants' values ("DataStore", "quotaInfo.db", "数据库文件不存在，由模板生成", "Data Source=") have nothing to do with PNGs, remote folders or IoT addresses.

So this is a pure rename. In ConstAddinMacro I rename the folder and file constants to DbFolder and DbName. In ConstDataPro, DbGlidIotAddress becomes DbCreatedFromTemplate and SqlLitePrefix becomes SqlitePrefix. The private fields become _evrivoData and _evrivoCstmConfig so each matches the public property it backs. The values themselves must not change. The comment in ConstAddinMacro says that folder and file are the same quotaInfo.db that ProCache uses, so moving either one would split the two components onto different files. I also drop the "3." from the region label, since there is no numbered sequence here. The fully qualified global::DataProCommon.Resource references become plain Resource, because the class already lives in the DataProCommon namespace. I should still confirm that no other type named Resource is brought into scope by this file's usings. If one is, the shorter name would become ambiguous or bind to the wrong class.

The alternative the code suggests is to keep the old constants as aliases, or mark them obsolete, so other callers keep compiling. I'd rather not. These are public constants, but leaving the misleading names around keeps the confusion alive. Both public properties, EVRIVOCstmConfig and EVRIVOData, keep their exact names, so code that consumes the databases sees no change. Only direct users of the renamed constants need updating. I also leave the slightly different error handling of the two lazies as it is, with the second wrapping Build in a try and the first not, because changing it would mix a behavioural change into a rename.

Anything else referring to PngRemoteFolder, PngDBName, DbGlidIotAddress or SqlLitePrefix has to move to the new names, probably including the ProCache side that shares the quota database. I'll search the whole solution for each old identifier rather than trust the compiler alone. Because these are const fields, assemblies built against the old names would keep the old inlined values, which still work, but they would fail to compile on their next build. So every project that references these constants needs rebuilding together.

The edge cases are the same as before. If the folder is missing it is created. If the file is missing it is written from the template. If creation throws, DbCreatErr is logged with the exception message. Lazy<T> still guarantees a single build per database. None of that logic changes. The only risk is a typo that silently changes a path or message, which is why the constant values stay byte-for-byte the same.

A test should pin down that, with no existing file, both accessors create their databases at BaseDir/DataStore/quotaInfo.db and BaseDir/DataStore/EvrivoClient.db. It should confirm that the logged message text is unchanged, and that the connection string starts with "Data Source=". The existing cache tests that read and write through EVRIVOData should pass unmodified, since they reach the database only through the public properties.